The notification service no longer builds. The page-loading call chains the paging helper onto the pending search request, not onto its awaited answer, so notifications cannot be fetched and shown. It also imports namespaces it does not use. The service should compile again and load each notifications page from the server's answer, with nothing else about the loading changing.

In the paged load, the search parameters are built with notificationsCurrentPage++ and then the code awaits ApiClient.GetInstance().SearchNotificationsAsync(...).GetPaginatedResult<Notification>() as one expression. Member access binds tighter than await, so GetPaginatedResult is applied to the Task rather than to the response it produces. The fix is to wrap the awaited call in parentheses and read the paginated result from the response. That is the form the new IdentityService already uses, so I follow it rather than adding a temporary variable. The page counter, the lock and the rule that the collection is cleared only after a successful request all stay as they are.

The file also imports Helpers.Messaging, Models.Bookmarks, Models.Home and ViewModels.Base. Shared enums are moving into TelroVo.Legal.Mobile.Models, so some of those namespaces probably no longer hold anything this file needs. I remove those imports and still need to check that nothing in the file depended on them. Another file now aliases the Core NotificationService to avoid a name clash with this class, which I should keep in mind. A test should check that a refresh loads page 0 and then page 1, and that a failed request leaves the existing list untouched.